Running code that contains a :IfTest (XCSIFTEST) block fails with a NonceError saying the code is not yet implemented. It should act like the debug-mode conditional: the block runs only when the interpreter is in test mode and is skipped otherwise.

Right now XCSIFTEST.Exec just throws a NonceError, so any program with this control structure dies. The comment I want to write says it mirrors XCSIFDEBUG, and the intended behaviour is simple. If apl.IsTest is true, Exec returns and execution falls through into the block. If not, it sets apl.CurrCode to the jump target so the block is skipped. That target has to come from somewhere, so the class needs a codeFalse field. It also needs FixupFalse and GetFalse overrides, which I'm assuming are the hooks the compiler uses to patch in the end-of-block location, as other conditional codes probably do. I should check that the compiler actually calls FixupFalse for XCSIFTEST. If it doesn't, codeFalse stays null and a non-test run would set CurrCode to null.

Tests should cover two cases. With IsTest set, the block body executes. With it cleared, the body is skipped and execution resumes at the code after the block.